Reading an encrypted PDF needs its strings decrypted where they are parsed, but a parsed string's bytes are fixed once it is constructed. Decrypted text therefore cannot be put back into the same string object, and the string keeps being treated as still encrypted. Allow the decrypted content to replace the bytes in place.

Today PdfString holds its content in a readonly m_Bytes set only by the constructor, and Flags is a public field that can carry Encrypted. The security handlers take a PdfString plus object and generation numbers in DecryptString. The unknown handler only sets Encrypted, and the no-encryption handler only clears it, so neither needs new bytes. A real handler such as the standard one, using RC4 or AES, must swap the ciphertext for plaintext in the very object the parser already placed in a dictionary or array. Building a new PdfString would mean finding and replacing every reference to it, so mutating in place is simpler.

I'll make m_Bytes non-readonly and add an internal SetBytes. It maps null to an empty array, so Count and Bytes never fail, and it clears the Encrypted flag at the same time, so the bytes and the flag cannot disagree. Keeping it internal keeps the public API immutable. Tests should check that after SetBytes the Bytes and Count values match the new content, that the Encrypted flag is gone, that other flags such as HexFormat stay set, and that passing null gives a count of zero.